The run manager treats five as the number of stages in several places: the stage title text, the final-clear check, the guard that starts the next stage, the check for completing the encounter, and the "STAGE x / y" label. The encounter already defines its own stage count, so these two can drift apart. If the stage count changes, the run would end at the wrong stage, the next stage would not load, or the HUD would show the wrong total. Every one of these checks should follow the encounter's stage count.

Right now the manager compares stage numbers against a bare 5 in five places. The pending-stage title returns an empty string once pendingStage exceeds 5. CompleteStage sets finalClearPending only when stageNumber equals 5. StartNextStage returns early if pendingStage is above 5. CompleteEncounter forwards only when encounter.StageNumber is 5. RefreshUi prints 5 as the denominator. PinballEncounter already exposes StageCount, so the stage total lives in two places. Any change to the encounter's count would quietly break the run flow. The worst case is StartNextStage rejecting a valid stage and leaving the manager stuck in StageClear, which its own comment warns about.

I am replacing each literal with PinballEncounter.StageCount and keeping every comparison operator as it is: greater-than for the upper bounds, equality for the final stage. That way behaviour stays identical while the count is five. I reference the encounter's constant rather than adding a field on the manager, because a second copy would bring back the same drift. The comments that still say "stages 2–5" and "stage 5" are now only true for the current count, so they probably deserve a rewording pass later.

A test should pin several things with the count at its current value. The last stage sets finalClearPending and ends the run instead of loading another stage. Each stage from FirstStageNumber up to the one before the last advances normally. The HUD reads "STAGE n / StageCount". The pending title is empty for the first stage and for anything past the count.